The chapter awards view misbehaves in two ways. It throws an exception when a chapter's name has no literal "\n" marker and is shorter than four characters, so the view fails to open or refresh for such chapters. Also, a star-award claim button can end up claiming, and recording locally, the award for a different chapter than the one it was built for if the view's chapter changes before the player taps. Short names should display whole, and each claim should stay tied to its own chapter.

The view builds its title from `chapter.Name` in two places, both with the same logic. If the name contains the two-character sequence backslash-n, the title is the text before it. Otherwise the code calls `Substring(0,4)`, which throws when the name is shorter than four characters. Per the comment above the first place, that crash is simply documented rather than handled. I'll clamp the length with `Math.Min(4, chapter.Name.Length)` in both places, so a short or empty name comes through whole (or empty) and longer names are still cut to four characters. I'll also update the comment. I need to check that `System` is imported in this file so `Math` resolves, and not the Unity `Mathf` by mistake.

The second problem is in the loop that wires up the award buttons. The code already copies `k` into `index` so each callback keeps its own row. But the click delegate, and the net callback inside it, still read `chapterId` directly, both for `GetGainStarAward` and for `LevelModel.inst.GetChapterAward`. If `chapterId` is a field, as it probably is, then switching the view to another chapter while old buttons remain reachable makes a tap claim the wrong chapter. That same value is also used for the local bookkeeping once the response arrives. Copying it into a local next to `index` follows the pattern the loop already uses, and it doesn't change how the view is refreshed.

Tests should cover several title cases: a name of length 0 to 3 without the marker shows unchanged, a name longer than four is cut to four, and a name with the marker is cut at it. For awards, the test builds buttons for one chapter, changes the view's chapter, taps an old button, and checks that both the request and `GetChapterAward` use the original id.